The download list and its commands compare each download's state against status names that probably no longer match what the download status type defines. The names in question are Stopped, Scheduled, Transferring and Error, set against ManuallyStopped, NotStarted, InProgress and Interrupted. Because of this, status text, resume and retry availability, the speed graph, and the bulk stop and resume actions all need to read the current states. Manually stopped downloads must stay resumable. Scheduled downloads that have not started must still show their start time. Restored downloads that are finished, interrupted or stopped must not keep plotting speed.

The download view model branches on DownloadStatus in several places. In the constructor, a restored download that is Interrupted, Stopped or Completed calls PlotInfo.Stop(). This matters because PlotInfo starts its one-second timer as soon as it is constructed. The status text shows a start time when IsScheduled is set and the status is Scheduled. Otherwise it shows an interrupted message or a manually stopped message with the speed. The retry check accepts Completed, Interrupted or Stopped. CanResume allows an http Interrupted download or any Stopped one. The bulk handlers in the all-downloads view model match Transferring for stop-all and for the lite-mode count of three or more, and Error or Stopped for resume-all. The busy check also looks for Transferring. Probably the status type now names these states ManuallyStopped, NotStarted, InProgress and Interrupted, so the old names no longer line up.

I am going to map each old name onto the current state rather than add aliases or a translation layer. Every use is a direct equality test, so a one-to-one rename keeps the logic exactly as it is. Stopped becomes ManuallyStopped, Scheduled becomes NotStarted, Transferring becomes InProgress, and Error becomes Interrupted. The comments that name states get updated to match. The Interrupted branches in this file already use the right name and stay as they are.

The scheduled case needs care. NotStarted is broader than the old Scheduled state, so the start-time text must still be gated by IsScheduled. That way an unscheduled, not-started download does not claim a start time. Tests should cover several things. A restored ManuallyStopped download stops its plot. CanResume is true for ManuallyStopped whatever the URL, but true for Interrupted only when the URL starts with "http". Resume-all picks up Interrupted and ManuallyStopped downloads. The lite-mode count and the busy check count only InProgress downloads.